The reward handling code has cryptic local variable names like `cd` and `grd`. Readers have to work out what they hold. The names should say what the variables are: the dialog currently on top, and the chest reward dialog being opened. Behaviour must stay the same. This matters because this dialog-stacking logic is easy to misread.

When the reward dialog closes, the handler checks `App.Instance.RootUI.Dialogs.HasDialog`. It casts `CurrentDialog` to `BaseDialog` into a local called `cd`, and if the cast succeeds it calls `SetUIState`. `OpenChestRewardDialog<T>` loads the prefab from `resourcePath` and adds it to `TransitionLayer`, holding the result in `grd`. It then calls `Show` with the chest, the rewards, the player level and the confirm flag, and returns it. Neither abbreviation explains itself, and `grd` probably comes from an older type name that no longer fits the generic `T`. I am renaming them to `currentDialog` and `dialog`. Both names describe what each variable holds, and `dialog` stays accurate whatever `T` is.

I keep this to a pure rename. The null check on the `as` cast stays, and so does the layer placement and the `Show` argument order. The same cleanup runs in other classes, such as `vehicleModel` to `ownedVehicle` and `factor` to `racesLeft`, so those should be edited consistently. There is no behaviour to test. A compile and the existing reward flow, closing a reward dialog over another dialog, should be enough.